When the game is restarted or retried while paused, time resumes but the game still counts as paused and the pause panel stays on screen. Also, after a character is dropped, the placeholders keep their highlight colour. Both should return to their normal idle state.

Both reset paths in characterController set Time.timeScale back to 1 and clear movement flags, the score text, box counts, spawn data and the queue. The second one also resets lives to 3. Neither touches the `pause` flag or `pausePanel`. So when a reset is triggered from the pause menu, the game runs again while `pause` is still true and the panel is still active. I'll clear `pause` and hide `pausePanel` next to the timeScale reset in both paths, rather than only in whichever handler the button calls. That way any caller of either reset gets a clean state.

The branch that re-enables `unholdCharacterObj` and swaps the pick and drop buttons is probably the drop path. It restores the UI but leaves the placeholders in whatever colour they had while the character was held. I'll reset the first nine `placeHolders` to `yellowColor` there. This assumes the array holds at least nine entries, which still needs a look.

Tests should check three things:
- After either reset from a paused state, `pause` is false.
- After either reset from a paused state, the panel is inactive.
- After a drop, all nine placeholders are yellow.